The print tests check invoices and similar documents, but two printouts have no test at all. One is a payment (settlement) receipt printed from the settlement window's history. The other is a reservation printed from the rental tab. Both should produce a document that names its client, and the only message shown should be "Generuję wydruk". We need tests that pin this down, so a regression that drops the client from these printouts, or adds stray dialogs, gets caught.

The print test class already has a helper, Dokument, which reads DocumentText from the print window's webBrowser1 through reflection. It is private, so the rental tests in another class cannot reuse it. I'm making it internal so the reservation test can call DrukujTests.Dokument, and I'm not copying the reflection code. For the settlement receipt I'll build on the existing Faktura setup. I insert a zenvodor_wyp_rozliczenia row by hand, reusing the invoice id as ro_id, ro_dokid and ro_khid, with type 100, a KP number, a date and a title. Then I open the "Rozliczenie" print through Otworz on the window thread and read the generated document.

The key assertions are twofold. The collected messages must be exactly the single "Generuję wydruk", which catches unexpected error boxes. The text must contain "Nabywca <id> sp. z o.o.", which shows the client was resolved through ro_khid or ro_dokid. The reservation test drives the real reservation window to create a booking for client 91007. It reads rez_nr back and opens Program.Drukuj with rodzajWydruku "Rezerwacja". Beforehand it sets an empty permissions table, probably because the print path consults programUprawnieniaTabela; that needs checking. It then expects the same single message and "Klient 91007 sp. z o.o.". Since the ids come from Faktura, each run's data should stay separate.